The managed bindings for the Maps SDK expose their types under a namespace, Com.QuavaVo, that does not match the Java packages they wrap. The Java side is com.mapbox.maps throughout, including the plugin delegates and attribution types. Consumers writing C# have to use a name that appears nowhere in the SDK's documentation or samples, and code ported from other Mapbox bindings does not compile. The managed namespaces should follow the Java packages (Com.Mapbox.Maps, Com.Mapbox.Maps.Plugin.Delegates, and so on), with no change in runtime behaviour.

The attribution delegate invoker lives in Com.QuavaVo.Plugin.Delegates and implements Com.QuavaVo.Plugin.Delegates.IMapAttributionDelegate. It wraps existing Java objects for com/mapbox/maps/plugin/delegates/MapAttributionDelegate, and DoNotGenerateAcw means no callable wrapper is generated for it. Its three members, BuildMapBoxFeedbackUrl, ParseAttributions and Telemetry, each resolve a method ID through JNIEnv.GetMethodID against class_ref. Each one also has a static n_ callback that takes the managed peer back with GetObject and DoNotTransfer. All the JNI descriptors already say com/mapbox/maps/..., so the Java binding is correct. Only the managed naming is off. The namespace, the interface references and the parameter and return types all use Com.QuavaVo. So do the helper field and method names built from the ParseAttributions signature, such as cb_parseAttributions_..._Lcom_quavavo_plugin_attribution_AttributionParserConfig_ and its Get...Handler.

The fix is a consistent rename to Com.Mapbox.Maps. In this file that means the namespace declaration, the implemented interface, the GetObject helper, and the types Attribution, AttributionParserConfig and IMapTelemetry under their new namespaces. I also want the generated-style member names to read com_mapbox_maps instead of com_quavavo, so they stay in step with the descriptors. I considered keeping the old namespace and adding aliases or type forwards. That would leave two names for everything and would not help Java.Interop's type lookup, so a plain rename is cleaner.

One subtle point decides whether the rename is safe at runtime. The third argument of the Register attribute on ParseAttributions is a connector string naming the handler method. It is looked up by name when the callback is registered. If I rename GetParseAttributions_..._Handler but leave the string in the attribute unchanged, everything still compiles, but registration breaks when Java calls into a managed implementation. So the connector string and the method name have to change together. The same applies to the cb_ field and the delegate created from n_ParseAttributions_.... The Telemetry and feedback-URL handlers have simple names and need no change beyond the types they use. The JNI descriptor strings and the Register type names stay exactly as they are, because they describe Java, not C#.

I am keeping behaviour identical otherwise. The ownership choices stay the same: DoNotTransfer for incoming handles, TransferLocalRef for returned objects, and JavaList.ToLocalJniHandle and FromJniHandle for the list. This is meant to be a naming change only, so I will not touch the unchecked null passed for config or the null-forgiving operators.

Other files have to move with this one. The interface declarations for IMapAttributionDelegate and the other delegates, the Attribution and AttributionParserConfig classes, and IMapTelemetry under Module probably all need the same namespace. So do the other invokers, such as IMapCameraManagerDelegateInvoker, ICameraManagerInterfaceInvoker and IMapSnapshotterInterfaceInvoker, along with their own quavavo-derived field names. Any using directives, metadata transforms or package-to-namespace mappings that produce Com.QuavaVo still need a look. Otherwise a regeneration would bring the old name back. A final search for "QuavaVo" and "quavavo" across the project should come up empty.

For tests, the build is the first check, since any missed reference fails to resolve. Beyond that, I want a check that every Register connector string on the invokers names a static method that actually exists on the type. That catches the silent mismatch described above. A runtime test should also have Java call parseAttributions on a managed implementation and confirm the returned list crosses the boundary intact. Finally, it is worth asserting that the public types resolve under Com.Mapbox.Maps and its sub-namespaces.